On the welcome page, the "related postils" list (btnLoadPartial[5]) appears to ignore the chosen postil type and date, while the other GetPostileList call in the same controller filters correctly. The list should honour both filters, consistent with that other call, so users see the annotations they asked for.

Right now this call passes PostDate as a string in the second argument and Convert.ToInt32(PostileType) as the third. The existing comment even says so, and claims the other GetPostileList call further down uses a different overload. But that lower call passes the type as a string and the date as an int. So this call most likely hits the same method with the two values swapped: the date string lands where the type is expected and the type lands where the date is expected. That would explain the wrong results. Treating this as a second overload seems to be a misreading, though I still want to confirm the signatures of GetPostileList on pm.

The fix is to pass PostileType as the string argument and Convert.ToInt32(PostDate) as the int, matching the other call. I'll also rewrite the comment so it no longer describes two overloads. One edge case matters. The int conversion now applies to PostDate instead of PostileType. A PostDate that isn't numeric would throw, so I need to check what values it actually carries. A test should check that, for a given type and day range, this partial returns the same postils as the lower call.